Three crashes in the gun controller need fixing. Generating a unique ID fails once the game has run for a long session. Rolling perks for a gun throws when there are fewer distinct perks available than the number requested. Loading a saved gun whose perks entry is null throws and aborts the load. Long sessions should keep producing IDs, perk rolls should just give fewer perks when the pool runs out, and a saved gun with no perks should load with no perks instead of crashing.

The unique ID packs Time.time multiplied by 1000000 into hex, but it converts with System.Convert.ToInt32. That call throws an overflow exception once the value passes the Int32 maximum, which happens after roughly 2147 seconds of play. Converting to Int64 gives enough room, and the hex formatting handles a long without any other change. The ID only gets longer.

In the perk roll, each pick removes every copy of the chosen index from perkIndexProbabilities so a perk is not drawn twice. If perksCount is larger than the number of distinct indices, the list runs out. Random.Range(0, 0) then returns 0, and indexing the empty list throws. I would rather stop the loop when the list is empty than clamp perksCount up front, because the empty check covers any way the pool can be exhausted. The gun just ends up with fewer perks. Whatever reads the perks list later probably copes with a shorter list, but that still needs a look.

When loading, casting gunsave["perks"] with as List<object> yields null for a null entry, and calling ToArray on it throws with nothing to catch it. I'll keep the list itself instead of calling ToArray, and set spGun.perks to null when the list is null. The loop guard also has to check for null so the copy is skipped. A null perks array matches what a default gun has, so other code should already accept it, though that is worth confirming. Tests should cover three cases: a saved gun with null perks loads with perks null, perksCount above the pool size returns one entry per distinct perk, and an ID generated with Time.time past about 2148 seconds formats without throwing.